In scene 30 (the castle-3 level), the boss cutscene trigger is a small box near the start of the level, so it does not fit the level's flow. The trigger should instead cover the end of the way, next to where the boss appears. That way the bunny enters it once near the wall, and the cutscene and dialogue play at the right moment before it heads back to the flag.

Right now case 30 lengthens the level by 400, places the inactive Boss_3 at x 300, and creates the Castle_3 trigger box at (40, 16) with size (8, 32). That is a narrow strip far from the boss, near the start. So the bunny crosses it on the way out, well before the boss, and probably crosses it again coming back. I want the trigger to be the far end of the way: centred at (352, 16) and 96 wide, keeping height 32 and the trigger flag. The bunny walks into it, turns at the wall inside it, and the dialogue stops it there. It then leaves the box only once, going back to the flag.

Moving the box rather than changing CutScene_lvl_3_castle keeps the fix local to level layout. I still need to check where the wall actually sits after Lengthen(400). The box must reach it but not stick out past it. I also need to check that the cutscene reacts to enter/exit the way I expect. A test should confirm the bunny triggers the cutscene once, near the boss, and exits the box once.